The GPS import code reads fields 1–3 of each point record into variables named as latitude, longitude and altitude (one of them misspelt "dListtude"). These values are actually passed as cartesian coordinates to TSConvertAngle.ConvertCartesianeToWGS84Browing, which produces the real latitude, longitude and altitude. The names should say what the data is, so nobody mistakes raw inputs for geographic values. Behaviour must not change.

Each record is split into csToks. Field 0 is the point name, fields 1 to 3 are coordinates, and field 7 is the antenna height with any "-" removed. The three coordinate strings are read into csLatitudePuntoGps, csLongitutePuntoGps and csAltitudePuntoGps, then parsed into dListtude, dLongitude and dHeight. Those three doubles go into ConvertCartesianeToWGS84Browing as its cartesian inputs, and it writes the geographic results into dLong, dLat and dAlt. So there are two sets of variables with nearly the same names. "dLongitude" and "dLong" sit a few lines apart and mean different things, and mixing them up later would be easy.

I'll rename the strings to csXPuntoGps, csYPuntoGps and csZPuntoGps and the doubles to dX, dY and dZ. That matches the conversion call and the dX/dY/dZ parameters used by the CAD interface code. I'll keep the token indices, the parse calls and the argument order exactly as they are, so the output is identical. Nothing outside this block uses these locals, so no other code needs to change. This is a pure rename. A useful regression check is to import a known file and confirm the resulting TSGPSPoint coordinates are unchanged.